The generated controller files in the common MVC base library carry long lists of using directives that nothing in the file references. Examples are namespaces for loggers, exceptions, data-source filters, grid, tree and tab elements, and instruction logging. These stale imports clutter every generated file. They hide which dependencies each controller really has, and they produce unused-import noise in the IDE and analyzers. I want the import blocks in these generated controllers and views cut down to the namespaces the code actually uses. The files should still compile and behave exactly as before.

This file lives in the Fenlalio.CommonLibrary.MvcBase.Common.Controllers.Generated namespace and opens with a long run of using directives. Many of them are for namespaces the class body does not appear to draw on: MvcLib.Exceptions, MvcLib.Actions, the logger factories and instruction loggers, MvcLib.Lib, DataSource and its Filters, OA.Base, and a whole family of ViewElements sub-namespaces such as JQuery, Paging, Grid with its Headers and Cells, Tree with its JQuery and KendoUI variants, Common, and Tabs. The probable cause is that the generator writes a broad default import set regardless of what each controller needs. Hand edits have then left the lists to grow.

The plan is to keep only the imports the code relies on. For this file that means Expressions, MvcBase.Controllers, MvcLib.Controllers, the Common models and controllers, ViewElements, Elements, Widgets, Triggers, TreeModel, Collections, Helpers, Serialization, MvcLib itself, and the System ones. An IDE "remove unused usings" pass on each file would also work. But I want the sibling generated controllers and views trimmed the same way, so the cleanup is consistent across the batch. These include the batch-input controller, the global-search views and the receiver-side file. Ideally the generator template should get the same fix, or the next regeneration will bring the clutter back. That still needs a look.

The risky cases are subtle. Extension methods resolve only when their namespace is imported, so dropping something like MvcLib.Extensions can quietly change overload resolution, or it can break a call that only shows up at compile time. Types with the same simple name in two namespaces can also flip meaning when one import goes away. In Razor or partial-class setups, the other half of a partial class may rely on imports in its own file and not in this one. Aliases like RatingControllerSpace and BookSpace and the static JsonHelper import in the batch-input file must stay if anything uses them. Each of these needs checking rather than assuming.

There is no behavioural change to test as such. The pin is a clean build of every affected project with no new errors, plus the existing controller and view tests passing unchanged. An analyzer run that reports no unused usings in these files would confirm the cleanup is complete.